The pregnancy-risk image lookup reads its three connection settings from the YS_RSFXCSPZ parameter, but the variables holding them are called api, HostAddress and port. None of these names matches what the values are. The comment above the parsing also describes the setting's order wrongly. Anyone configuring the parameter or maintaining the call cannot tell which value ends up where. I want the names and the comment to describe the real contents, with no change to what the call sends.

When YS_SFSYRSFXTX is "Y", the code splits the YS_RSFXCSPZ value on commas and requires at least three parts. It stores ts[0] in api, ts[1] in HostAddress and ts[2] in port, then calls HttpPostWebServiceJava(api, port, HostAddress, htheader, htbody). The function therefore receives ts[0], ts[2] and ts[1], in that order. Its arguments are the url, the method and the class. So the setting is really laid out as url, class, method. The existing comment says "url,method,class" and claims that order matches the function's arguments, which is wrong. The names suggest a host and port, which is a different concept entirely.

The obvious alternative is to reorder the call so it passes ts[1] second. That would change which value goes to the service for every site that already has YS_RSFXCSPZ configured, so I leave the call's effective argument order alone. I rename the three locals to url, className and methodName, assigned from ts[0], ts[1] and ts[2]. The call becomes HttpPostWebServiceJava(url, methodName, className, ...), which still passes ts[0], ts[2] and ts[1]. I also rewrite the comment to say the setting holds url, class and method in that order, and that the function takes url, method and class.

No other file changes. The orgCode and licence parsing, the length checks and the handling of the result stay as they are. A check should pin down that the function still receives ts[0] as the url, ts[2] as the method and ts[1] as the class. For example, a configured value "u,c,m" should yield a call with u, m and c, exactly as before the rename.